The hypermedia lookup helpers break on incomplete data. Checking a resource's properties for a name and value throws a NullReferenceException when a property's value is null. Asking for a link by relation and HTTP method never finds links that carry no method, even though such links are meant as plain GET links. Lookups should tolerate null property values and treat method-less links as GET.

The `Any` extension on `IDictionary<string, object>` calls `p.Value.Equals(value)`. A null value on the property whose key matches the name makes that call throw. The static `object.Equals(p.Value, value)` handles null on either side, so a null property matches a null query and otherwise fails to match without throwing. I prefer it to an explicit null check inside the lambda because it keeps the expression short and still uses the value's own `Equals` override when the value is not null. Because the `&&` short-circuits, the value comparison still runs only on the entry whose key matches.

Both `Rel<T>` overloads that take an `HttpMethod` compare `r.Method` against `method.ToString()` with `string.Equals`. A null `r.Method` never equals a non-null string, so a link serialized without a method is invisible to those lookups. Links with no method are implicitly GET, so I will substitute `HttpMethod.Get.Method` when `r.Method` is null, in both overloads. A lookup for POST or any other non-GET method still ignores such links. I also need to check whether anything else reads `Method` and should default the same way. Tests should cover three cases: a property that is null, with lookups for both a null and a non-null value; a method-less link found by a GET lookup and not by a POST lookup; and the overload that also takes a `RelationType`.